When an uploaded image gets a thumbnail, the source image and the thumbnail bitmap stay open after the method returns. That holds native GDI+ handles and probably keeps the source file locked. Both should be released as soon as thumbnail creation finishes.

In FileSystemManager, thumbnail creation loads desImage with Image.FromFile on newImageFile, reads its Width and Height to work out the ratio, and builds thumbImage with GetThumbnailImage. It then saves thumbImage as a JPEG to the chosen thumbFile. Neither image is ever disposed. Image wraps native GDI+ resources and Image.FromFile keeps the file open, so these objects stay alive until the finalizer runs. Meanwhile the source file probably stays locked against later moves or deletes, and handles build up under load.

I'll switch both locals to using declarations. That keeps the code flat and disposes each image at the end of its enclosing scope: thumbImage in the block where it is saved, desImage at the end of the method. An explicit try/finally would do the same but adds nesting for no gain. thumbImage is not used after the Save call, and thumb.File keeps only a FileInfo, not the image, so disposing it is fine. Nothing else needs to change. A useful test creates a thumbnail and then deletes or overwrites the source file, which should succeed.